The EDPL business code no longer builds against the current core and data libraries. Several members it relies on have been renamed or reshaped: the component display-code accessor, the units selection-list type, the feature flag for marking upgraded items as paid-when-incurred, the coverage base type used for the "use grouping defaults" row, and the item availability types. The same update is under way in other business files. This file needs to compile again and keep its behaviour: same component rows, same units list, same PWI defaulting, same sentinel coverage choice, and the same coverage filtering by availability.

Today this file builds component rows by calling `GetDispCodes` with four out parameters: list, selection, display code and description. It fetches the units list with `ListsType.eUnits`. It checks `AvailableEnum.MarkUpgradedItemsPWIByDefault` before defaulting upgraded items to paid-when-incurred. It tags the summary-only "use grouping defaults" coverage row, keyed by `GRP_DEFAULT_COV_ID`, with `CovBaseType.Unknown`. It also decides `excludeNonLimitDriven` from `ItemAvailabilityType.Normal`, `Upgrade`, `UpgradeReplace` and `UpgradeAddMsg`. None of these names except `Upgrade` and `UpgradeAddMsg` match the libraries any more, so each call site has to move to the current member.

This is a mapping job, not a redesign. Each old name should go to the member with the same meaning. `GetDispCodes` now takes three out parameters, list code, display code and description, with no selection code. The units list is now `ListsType.Units`. The PWI default flag is now `AvailableEnum.DefaultUpgradeItemsToPwi`. The sentinel row's base type is now `CovBaseType.PlaceHolder`. The availability types are now `Standard` and `Upgrade_ReplaceThis`, while `Upgrade` and `UpgradeAddMsg` keep their names. I don't want to add compatibility shims or reinterpret any logic. The other files in this update are being converted the same way, so these call sites should follow them.

The risk is meaning, not syntax. I need to confirm a few things. `PlaceHolder` must really be the base type meant for a non-coverage sentinel entry, and code that reads `CoverageDataRow` must not treat it differently from `Unknown`. `Standard` must be the old `Normal`, and `Upgrade_ReplaceThis` the old `UpgradeReplace`. If any of these is off, upgrade items would silently start or stop getting non-limit-driven coverages. With the selection code gone from `GetDispCodes`, the local `selCode` is probably left unused in the component loop. I should check that nothing later in that loop reads it, and tidy the declaration if it is dead.

Tests should pin down several things. The four availability types, and only those, exclude non-limit-driven coverages. Summary rows still get the extra grouping-defaults choice with the sentinel ID first. The PWI defaulting runs only when the `DefaultUpgradeItemsToPwi` flag is available and the item is not already upgraded. The units list is still cleared and refilled inside the async callback. Component rows should show the same list code, display code and description as before.